Saving a menu user account with a password change does not work. The old password and the new password both go to the stored procedure under the same parameter name, so the old password never reaches it correctly. Each value should arrive under its own parameter.

In this DAL.Admin method, the command gets its parameters one after another through currentDatabase.AddInParameter. Two calls use the name "icpassword": one passes vMenuSC.OldPassword and the next passes vMenuSC.NewPassword. A duplicate parameter name on one command probably makes the provider throw. If it doesn't throw, the procedure gets an ambiguous binding. Either way the old password is never delivered as its own input, and "icconfirmpassword" shows the naming pattern the procedure probably expects.

The fix is to rename the first call to "icoldpassword" and leave "icpassword" for the new password. Dropping the old-password parameter would also remove the duplicate, but then any check against the old password would fail. I still need to confirm that the stored procedure declares a parameter named icoldpassword, because a mismatch would just move the failure there. A test should run a password change and check that the command carries OldPassword and NewPassword under separate names and that the procedure accepts them.